The formula parser stores its tokens in FormulaData as small byte codes. Opening and closing brackets, and the operators minus, plus, divide and multiply, are written and compared as bare literal numbers in several places. Elsewhere the same codes are referred to by name. Because of this mix, it is hard to see what a check like "between 3 and 6" means, and easy for one place to drift out of step with another. I'd like every one of these token checks and writes to use the named codes consistently, with no change in behaviour.

Right now the tokenizer writes 3, 4, 5 and 6 into FormulaData for '-', '+', '/' and '*'. The bracket-collapsing loop tests for 1 and 2 at vorne and hinten. The check against an empty bracket pair looks for 1 at k - 2. The end-of-formula check rejects anything in the range 3 to 6. Named constants SUB_, ADD_, DIV_, MUL_ and, probably, KLAMMER_AUF and KLAMMER_ZU already exist in these classes, since a sibling parser already uses MUL_ in its upper bound. So the literals are the same codes, just unnamed. The trouble is readability and the risk that the codes change in one place only.

I'll replace each literal with its constant. The constants appear not to be bytes, so stores into the byte array need an explicit (byte) cast, while comparisons can use them directly. I won't turn the codes into an enum here. That would touch every consumer and the array type, and the aim is a behaviour-neutral cleanup. The range check "SUB_ to MUL_" still relies on the four operators being consecutive in that order. I'll keep the range form, because the names now make that assumption visible, but I still need to confirm that the constant values are 3 to 6 and 1 to 2. The same edits go into the parallel parser files: the equivalent loops, the empty-bracket test, the operator range check, and one place that steps over codes up to 2 (brackets and operands). I leave the error positions those files return, i versus i - 1, untouched.

Tests should pin down the existing behaviour. "((a*b))" still collapses both pairs. "()" is rejected at the right position. "a+" is rejected with the current negative position. Each operator still tokenizes to the same code as before.